The scripts get array lengths through an unclear helper, `Extensions.get_length`, even though C# arrays have a built-in length. This makes simple code like the traffic-light texture cycling harder to read. The texture cycling should stay exactly the same.

In Semaforo, the update code first checks whether `textures` is empty and returns early if so. That guard prevents a modulo by zero and keeps the current texture. It then computes a frame from `Time.time / changeInterval`, wraps it by the texture count, and assigns the texture to the renderer's material. The length is read through `Extensions.get_length(textures)` in two places. Using `textures.Length` in both places reads more plainly, and it probably gives the same value for an ordinary array, though I should confirm that the helper does nothing else.

I'm leaving `RuntimeServices.NormalizeArrayIndex` on the texture lookup alone. The frame is already wrapped by the count, so it doesn't need it, but dropping it isn't needed for this cleanup. The same length cleanup is happening in RandomPaint and PaintScript. A test should pin down two things: an empty array returns without changing the texture, and with three textures the frame wraps back to index 0.